In the exterior wall creation command, the block that writes parameters onto the newly placed temporary wall uses meaningless local names: paramater (misspelled), parameter1, parameter2, parameter3 and anotherparameter. Readers have to decode the Chinese parameter names to learn which value is the storey bottom, which is the storey top, which holds an endpoint Z and which is the unconnected height. Rename these locals so each says what it holds. Behaviour must not change. This belongs to a wider cleanup of generic local names across the command code.

Inside the transaction, the command looks up five parameters on tempWall through doc.GetElement(tempWall.Id).LookupParameter. The lookups use "常量名称", "参照名称", "关联参数1", "关联参数2" and "无连接高度". The first four are filled at once with SetValueString: the storey bottom, the storey top, the Z of LowerOrLeftPt and the Z of HigherOrRightPt. The fifth is used later, in two branches. One runs when the storey bottom equals the lower endpoint Z. The other runs when the storey top equals the higher endpoint Z. Both branches write LayerTopValue minus LayerBottomValue into it. The variable names say none of this. "anotherparameter" is the worst, because it is read far below where it is declared.

The problem is only readability, so I will rename and nothing else. The names follow what each value means, based on the nearby comment and the value written: layerBottomParameter, layerTopParameter, lowerPointZParameter, higherPointZParameter and unconnectedHeightParameter. I could pull the lookup-and-set pattern into a helper, or fetch the element once instead of calling GetElement five times. Either one is a structural change, though, and doing it here would hide the pure rename. I leave both for later.

The work is mechanical, but every use must be caught. unconnectedHeightParameter appears in both branches, one around line 485 and one around line 543. Missing one would break the build rather than change behaviour, so the compiler will catch it. I keep the null-conditional calls, the parameter name strings, the order of the writes and the ToString formatting exactly as they are. SetValueString reads text in the document's display units, so any change there would alter the results. The trailing whitespace after the lookups does not matter, and I leave it alone.

Other files in the same cleanup get the same treatment. manager2 becomes revitModelManager in ComponentDefineManager. The numbered transactions in the wall-height edit command become heightTypeTransaction, topLevelTransaction and topOffsetTransaction. failureTest1 and failureTest2 in BadCurvesErrors become isAddinOverlap and hasValidAdditionalId. I check that none of the new names clashes with an existing local in its scope, and that no other code in the file still refers to the old names.

No behaviour changes, so there is nothing new for a test to cover. A regression check is enough. Create an exterior wall where the lower endpoint Z equals the storey bottom, and another where the higher endpoint Z equals the storey top. In both, the wall should get the same storey bottom, storey top, endpoint and unconnected-height values as before. The build itself confirms that every reference was renamed.